The TALBEVIO acquisition system still speaks in old acquisition-state names (NotAcquiring, RecordingRun, PreviewRun), and the code that handles deferred mainframe connections checks for an engine-side "off" state, not the wizard's own idle state. Both should use the wizard's state names Idle, Record and Preview, so the state the wizard reports and the state it acts on stay consistent.

Right now the mapping from CtrlAcquisitionState to PWAcquisitionState turns Idle into NotAcquiring. It turns Starting into one state. It turns a running acquisition into RecordingRun when storage is active and PreviewRun when it is not. The setter switches on the same three names to call StopRecording, PauseRecording or PreviewRecording. The PowerWizard interfaces call these states Idle, Record and Preview, so I rename each use here and leave every branch's behavior alone. The storageActive check still picks recording over preview, the default case is untouched, and the setter still calls the same three methods. I also update the comment on the Record case to the new name.

Elsewhere, the deferred-connection handler compares _acquisitionStateObserver.AcquisitionState with CtrlAcquisitionState.ctrlAcquisitionStateOff. That compares an engine value with what should be a wizard state, so it becomes PWAcquisitionState.Idle. Its "only once fully off" meaning then depends on the Idle mapping above. With the enum names gone from this file, the Perception.Interops import looks unused and can go. I still need to check nothing else in the file relies on it. Other uses of the old names across the project probably need the same rename. A test should pin down three things. CtrlAcquisitionState.Idle maps to PWAcquisitionState.Idle. A running acquisition maps to Record or Preview depending on storageActive. Setting each state calls the expected stop, pause or preview action.